The start window still uses the old scene and music identifiers (`CGameProject.E_SCENE.PERSISTENT`, `CGameProject.E_MUSIC.MAIN`). Other windows are moving to one shared scene/music naming. This window should draw on the same GUI screen scene as the other menus and start the menu music when opening the main menu. That keeps it building and consistent.

Right now `CStartWindow` passes `CGameProject.E_SCENE.PERSISTENT` to `CEngine.GetScene` in its base constructor call. After the start sequence finishes and more than 1000 ms have passed, it plays `CGameProject.E_MUSIC.MAIN`. The loading, championship, player-2 start, main menu, trophies, hi-scores and race results windows are all being moved to `GetScene((int)ESceneId.SCREEN)`, which is the bloom-combine output in `Game1`. Music is moving to `EMusic` values. This window has to follow the same scheme, or it ends up on a different scene or points at identifiers that are being retired.

I'll pass `(int)ESceneId.SCREEN` and play `(int)EMusic.MENU`, matching how `CLoadingWindow` uses `EMusic.RACE`. I'll also add a `CEngine` alias to `Framework.Gfx.CEngine`, as the sibling windows do, so the name resolves without ambiguity. Nothing else in the window changes: the Xbox vs. PC stage choice, the 1000 ms delay, and opening "MainMenu" all stay as they are. A test should check that the window is created in the SCREEN scene and that menu music starts looping once it closes.